Several spawning scripts store world positions in variables whose names say something else. The spawner's fields for the flying skull, brain and mage are called "offsets," yet each one holds the absolute point where the enemy is instantiated. The mage's attack point is named like a generator. The coin spreader has two nearly identical names, one of which is a typo. These names mislead anyone reading or tuning the spawn logic. Please rename them so each one says it is a spawn or target position. Gameplay and spawn behaviour must stay exactly the same.

In Update, the spawner sets OffsetFlyingSkull and OffsetBrain to the player's position plus a random point inside the unit circle, scaled by each enemy's circle multiplier. It then clamps their y values to bands above the player: +10 to +15 for the skull and +5 to +8 for the brain. FindRandLoc sets OffsetMage to one of randLoc1 through randLoc5, using Random.Range(0,5), which gives 0 to 4, so every branch is reachable. The three spawn methods pass these values straight to Instantiate as positions. Each of them is therefore an absolute world position, not an offset. The only true offset is the insideUnitCircle term, and it is never stored on its own.

The name is the whole problem. A reader who sees "Offset" expects a value relative to the player, and could "fix" it by adding player.position a second time. The same kind of confusion shows up elsewhere. In MageController.Attack, randAttackGenerator holds the point where a bubble is instantiated. In CoinSpread, SpreadDistance is a real offset, but SpreaddDistance, which differs only by a doubled letter, is the final Vector3 position. That pair is especially easy to mix up.

I'll rename the spawner fields to SpawnPosFlyingSkull, SpawnPosBrain and SpawnPosMage. The coin field becomes SpreadPosition, and the mage local becomes randAttackPosition. Each name keeps the object it belongs to and now says it is a position. I could turn the spawner fields into locals computed inside each spawn method. However, the spawn methods probably run via Invoke and rely on the fields, and FindRandLoc writes into a field. Restructuring that would change when positions are sampled relative to when spawns happen. That is a behaviour change I don't want mixed into a naming cleanup, so the fields stay fields and keep their types, and only the identifiers change.

The renamed fields are all private and have no serialization attribute on them, so renaming them probably loses no inspector values in scenes or prefabs. The public fields, such as the circle multipliers, spawn rates and prefab references, keep their names, so serialized data still binds. I need to replace every reference: the declarations, both assignments in Update, the two clamp lines, the three Instantiate calls and all five branches in FindRandLoc. Any missed one should fail to compile, so there is no silent divergence. I'll also search the project for other scripts that reference these names, or that reach them by string. I expect none because the fields are private, but it needs a look.

Nothing behavioural should change, so the main check is that the project compiles and that spawns land where they did before. A test should hold that a flying skull's spawn y stays within the player's y +10 to +15 and a brain's within +5 to +8. It should also hold that a mage always appears at one of the five randLoc transforms. For the coin spreader, coins should still appear within emition of the spreader's own position.